Loading the custom gases from CustomGas.xml leaves the file open if deserialization throws, because the reader is closed only when everything succeeds. A bad or unreadable file can then stay locked, and later reads or writes of it fail. The reader should always be released, on success or error.

The load opens a StreamReader on CustomGas.xml under ProjectDef.ENVIRONEMENT_PATH and passes it to DeSerializer.Deserialize. It casts the result into _CustomGasList and only then calls Close. If Deserialize or the cast throws, Close is never reached, and the handle stays open until finalization. I'll wrap the reader in a using block so it is disposed on every path, and drop the explicit Close. That is tidier than a try/finally, and it matches how the other gas-table loaders are being reworked. The comment about the list being replaced rather than filled stays. The ref parameter still hands the new collection back.

The culture restore after the block still runs only when no exception escapes. So a failed read probably still leaves en-us set on the thread. That needs a separate look. A test should feed a malformed CustomGas.xml and check that the exception surfaces and the file can be opened for writing afterwards.